The symbol classes are being reorganised under a common base type whose name matches the last segment of the namespace. Once that lands, this text marker symbol no longer compiles, because its rotation setting is referred to through that now-ambiguous prefix. It needs to build again and keep the same rotation behaviour.

This class, probably the text marker symbol given its text, outline and shadow fields, declares its rotateMethod field and its public RotateMethod property using the qualified form Symbol.RotateMethod. That form relied on "Symbol" resolving to the namespace ESRI.ArcGIS.ADF.Web.Display.Symbol. Now an abstract class named Symbol lives inside that namespace, so the simple name binds to the class first. The class has no nested RotateMethod, so both the field initializer and the property type stop resolving.

Since the enum is in the same namespace as this class, I drop the qualifier and write plain RotateMethod, as the new TrueTypeMarkerSymbol already does. A property named after its own type is legal in C#, so RotateMethod.Mod_Arithmetic in the initializer still reaches the enum member. A global:: alias would also work but adds noise for no gain. The default stays Mod_Arithmetic and the getter and setter are unchanged. Other files that write Symbol.Something inside this namespace probably hit the same clash and still need a look. A test should check that a new instance reports Mod_Arithmetic and that setting Mod_Grid round-trips.